Screens need to create their commands through the helper interface instead of building them directly. Today the interface only queues data-loading commands, so view models cannot obtain bindable commands through it for awaited work or for parameter-taking actions, typed or untyped.

The helper interface in the Interfaces.Helpers namespace exposes only EnqueueCommand, which queues a load-and-cache operation keyed by cacheKey. Nothing on it hands a screen an ICommand to bind to, so view models would have to construct the framework's command types themselves. That ties them to Xamarin.Forms and makes them harder to test against the interface. I am adding four CreateCommand overloads, all returning System.Windows.Input.ICommand: one each for Func<Task> and Action<object>, plus generic Func<T, Task> and Action<T>. These cover the shapes screens use. The implementing helper wraps them in Xamarin.Forms.Command and Command<T>, and the async ones await the delegate inside an async lambda.

One subtlety is overload resolution. A lambda with a parameter could match Action<object> or the generic forms, so callers may need explicit types. Tests should check that each overload runs its delegate with the passed parameter, and that the async forms invoke the awaited task. Any other implementers or mocks of this interface probably need updating too.